Three things in the memo add/edit window misbehave. Under Mono, clicking into the find box on the tool strip does nothing special, because the box's click handling never runs. After searching and saving an edited memo, the save logic reads the wrong record, or fails, instead of the one on screen. The "今天宝宝…" age text comes out wrong when the day difference is moderately negative. All three should work: find-box clicks, saves after a search, and the age calculation.

Today the save handler finds the saved row's 经济 flag (Item(5)) by indexing the worklog table with Val(编号TextBox.Text) - 1. The comment says this relies on 编号 equalling position + 1. After a find, WorklogBindingSource is filtered, and the record being edited is simply the current one. Indexing the full table by 编号 is a fragile way to get it. I will read Item(5) from WorklogBindingSource.Current as a DataRowView instead, since that is the row EndEdit just committed. The existing renumbering does not make this lookup any less fragile. A test should search for "三", change TextBoxNR, save, check that the main grid's row 2 shows the new text, and check that the autosave file exists.

For the find box, Mono's ToolStrip never raises the hosted TextBox's Click. I will attach TextBoxFind_Click to TextBoxFind.Control.MouseUp in FormAdd_Load. MouseUp arrives after Mono has placed the caret, so the handler's effect is not undone. FormSeek needs the same hookup. On .NET, Click and MouseUp may both fire, so I still need to check that running the handler twice is harmless. The tests should drive real mouse-down, mouse-up and character messages rather than set Text directly.

In the age calculation, d is clamped to 1 above -8 and to -1 below -20. Any value from -20 to -8 is left raw and added straight into the month total. I will set d to 0 in that range.